The progress window that runs a background job can be closed by the user (close box, Alt+F4) while the job is still running. The caller then gets a result before the work has finished. The window should stay open until the job ends, so that the returned result is the job's actual outcome.

Right now the helper shows Win, and its Shown handler starts a background thread. That thread runs Work(Win), stores any exception in Err, and then marshals Win.Close back to the UI thread. Nothing stops the user from closing the form earlier. In that case the modal wait probably returns, and the code goes on to log and return Err while Work is still running. Err may still be null and become an error later, or Work may keep touching a closed window.

I'll keep a Busy flag that starts true and cancel FormClosing whenever it is set. The thread's final BeginInvoke clears Busy and calls Close in the same UI-thread delegate, so the job's own close is never blocked. Hiding the close box instead would not cover Alt+F4 or other close paths, which is why I'm handling FormClosing. A test should try closing mid-work and expect the form to stay open. It should then confirm the form closes itself once Work returns or throws, and that the returned Err matches what Work did.